The match event processors and controllers reach shared services through bare names such as Model, Observer, Service, Settings, Controller and AIPlayer. These resolve through inherited members or ambient imports, so a reader cannot tell which object is meant. In places the names are ambiguous (AIPlayer is both a property and a type). Every access should name the shared Pool root explicitly, and behaviour must stay exactly the same.

In the move-ball processors, ProcessEvent places the cue ball through Model.Physics, sets Balls[0] on Model.Match and fires BallPositionsForcedEvent on this.Observer. The hold-back predicate returns this.Model.IsShotAnimPlaying. The request processor sends SendMovingBall or SendMoveBall through Service.Platform.Context.RoomManager, depending on e.Temporary. None of these names says where it comes from, and probably they come from base-class members or a using directive. Because this pattern runs across the match code, I'm qualifying every access as Pool.Model, Pool.Observer and Pool.Service. A local rename or an extra base property would leave the ambiguity in place.

The same treatment goes to the other controllers. Where a bare type name collides with a property, I'm fully qualifying it: AIPlayer becomes Drarorel.DPPE.ai.AIPlayer when constructing, and Drarorel.Multiplayer.Users.AIPlayer.IsAI when checking. Settings becomes Pool.Defs.Settings. Some enum types are pinned with using aliases. The order of calls stays the same everywhere, including the Temporary branch and the check of the predicate during shot animation. It still needs a look whether Pool.* refers to the same instances the inherited members returned. A test should show that a non-temporary move during an animation is deferred, and that it then sends SendMoveBall and forces ball positions exactly as before.